When I confirm "Nullpunkt setzen" the main window closes by itself. When I really quit and answer "Ja", the window settings and the executer shutdown only happen if some earlier dialog left the form's result at Yes. Quitting should ask once, save the settings and stop cleanly, and other questions must never close the window.

MainFrm_FormClosing sets e.Cancel from the user's answer. The shutdown branch, though, tests this.DialogResult, the form's own property, and not that answer. Other handlers, like NullpunktSetBtn_Click and the $27 parameter check, store their MessageBox answer in this.DialogResult. Since the main form is shown with ShowDialog, setting DialogResult to Yes closes it. So a confirmed zero point closes the window. A plain "Ja" to the quit question only runs save_settings and _executer.Stop when an earlier dialog happened to leave Yes behind. I'll keep the answer in a local antwort and use it for both e.Cancel and the branch. I'll do the same in the other handlers so none of them writes to the form's DialogResult.

I'm dropping Application.Exit here. After FormClosing lets the close go ahead, ShowDialog returns and Main ends the program. Calling Exit from inside the closing handler probably closes the form a second time and asks the quit question again. The test should show the main form the way Main does. It should set the zero point with Yes, check that the form is still visible, then close it. It should assert that the "Programm beenden" question appears exactly once and that a changed form1_breit survives Reload. Saving under Mono also needs every value reassigned before Save, or values never assigned since loading get written empty.